In the stock report ("Relatório de estoque"), the totals row does not reliably stay at the bottom. Typing in the search box can filter it out, and clicking a column header sorts it in among the items. A reload with a search already typed can also drop it. The totals row should always stay last, whatever the user searches or sorts by, because the summary and the per-location drill-down both rely on it being there.

Right now the view model treats the totals row, a SumarioVM, as just another item in Detalhes. When the list loads, every DetalheVM is added, then the SumarioVM, and only then is the current search reapplied. The TextoBusca setter calls Detalhes.Search directly, and the sort handler calls Detalhes.Sort directly. So the totals row goes through the same filtering and ordering as the items. A search text that does not match it can hide it, and a sort can move it anywhere in the list. Per the intended behaviour, SumarioVM and ConsultaEstoquePorLocal both expect it to be the last row. A misplaced totals row probably breaks the drill-down index or the totals themselves.

I could teach Search and Sort about a pinned row, or give the comparer a special case. Both would spread knowledge of the summary into the generic list. Instead I keep it local to this view model. I wrap every search and sort in a small helper that first takes every SumarioVM out of Detalhes.Todos, runs the action, then adds the same instances back at the end. On load I reapply the search first and add the SumarioVM afterwards, so the same rule holds there. Taking the rows from Todos rather than the visible list means a totals row already hidden by an earlier search still gets found. I still need to check that AddItem puts a row in the visible list even while a search is active.

A test should cover several cases. Searching for text that matches no summary leaves the totals row last and visible. Sorting by a column, ascending and then descending, keeps it last. Reloading with a search already typed still ends with exactly one totals row.